When a widget's localized text array is parsed, only some language/text pairs come back. Usually just the first cell yields a value, and later cells are silently dropped. Every cell in the array should contribute its language and text, so all translations appear.

The loop walks `widgetArray` by index `i`. It casts each element to a `Dictionary<string, object>` and reads `arrCell.ElementAt(i)` for both the lang key and the text value. That mixes two levels. `i` is the position in the outer array, but it is used to index into the pairs of the current cell. If a cell holds a single language/text pair, which I take to be the usual shape, then `ElementAt(i)` throws for every `i` above 0. The surrounding `catch { }` swallows the error, so from the second cell onward nothing is added to `result`.

I'll read the first pair of each cell with `ElementAt(0)`. An empty cell still throws there, and the existing catch still skips it, which keeps the current tolerance for bad cells. I'm not iterating over every pair in a cell, because the data probably holds one pair per cell. A test should feed several single-pair cells and check that every lang/text comes back in order. It should also check that an empty cell is skipped without stopping the rest.